Geometry values in the part class are compared for equality by spelling out each field with Equals, for example X and Y for points and X, Y, Width and Height for rectangles. A private helper repeats the same point check. This is verbose and easy to get wrong: a missed field would quietly suppress or over-fire change notifications. The same pattern shows up elsewhere, such as the layer's viewport size check. I want these comparisons written as plain whole-value equality on Point, Rect and Size. Behavior must stay exactly the same, including for non-real (NaN) coordinates and for when Changed events and re-arranges fire.

Today the Location, MinLocation, MaxLocation and ShadowOffset setters each decide whether the value changed by comparing X and Y with double.Equals. The arrange path goes through a private _Same(Point, Point) helper, both for checking the position against _ArrangedPosition and for deciding whether to call Arrange again. At the end of that method there is a four-field check on the old and new bounds before _BoundsChanged is called. All of these do the same job: whole-value equality on a small geometry struct.

I plan to use the struct's == and != operators everywhere and delete _Same, since nothing else should need it once the arrange code compares directly. The alternative would be to keep a shared helper and extend it to Rect and Size. That only moves the field-by-field code somewhere else. The value types are the natural owner of equality, and using their operators means a future field can't be forgotten at one call site.

The subtle part is NaN. double.Equals treats NaN as equal to NaN, but IEEE == does not. Location and positions are often non-real here, which is why IsReal() checks are scattered through this code. If Point's == compared components with raw ==, two NaN locations would look different. Assigning NaN to an already-NaN Location would then raise a spurious Changed and touch position state. The pos != Position test could also force a needless Arrange on every pass while the position is non-real. So before switching, I need to confirm that the == operators on Point, Rect and Size are built on per-component Equals, or on something with the same NaN semantics. Negative zero is not a concern, since both forms treat 0 and -0 as equal.

In the arrange branch, the order of the short-circuit stays the same. _InvalidPosition is checked first, then !pos.IsReal(), then pos == _ArrangedPosition together with the Link exclusion. So a non-real pos never reaches the equality check there anyway. The later Arrange decision still also depends on InvalidArrange and on the width and height checks against ActualBounds. Only the position part of that condition changes form. In the layer, SetInView gets the same treatment: it builds a Size from the viewport once and compares it with _ViewportSize using !=. It reuses that value when storing, so aligned parts are invalidated only on a real size change.

Tests should pin down several cases. Setting Location, MinLocation, MaxLocation or ShadowOffset to an equal value, including an all-NaN value, raises no Changed notification. Changing any single component does raise one. A bounds change that alters only the width, or only the height, still reaches _BoundsChanged. Resizing a viewport-aligned layer's viewport marks spot-aligned parts as having an invalid position. Calling SetInView again with the same size does not mark them.